The firmware upload stage and start-state names in Core no longer say what actually happens at each step, and that makes the upload screen hard to follow. For example, the stage the UI shows as "파라미터 메타 (params.meta)" is named after XIP data, and the "플래시 기록" step is called firmware data. The start states are named after port or console conditions, not where the upload begins. Rename these so each name matches its step or start condition, and keep upload behaviour, stage order and on-screen wording exactly as they are.

The upload view model builds seven stage rows, numbered 1 to 7, each tied to a FirmwareUploadStage value and given a Korean label. The names do not match the labels. XipHeader is shown as the flash blob (xip.bin). XipData is shown as parameter metadata (params.meta). FirmwareHeader is shown as sending the executable image, and FirmwareData as writing flash. FirmwareUploadStart has the same problem. PortOpen really means the upload starts from the running application. BootloaderWaiting means the bootloader is waiting for an image. ConsoleReachable means we start at the bootloader prompt. Anyone reading the stage tracking code has to translate between the two sets of names in their head.

The fix is a pure rename. The stages become EnterBootloader, UploadImage, WriteFlash, StartApplication, FlashBlob, ParameterMetadata and Done. The start states become Application, BootloaderAwaitingImage and BootloaderPrompt. I could relabel the UI to match the old names instead, but the labels are the correct description of what the user sees, and the old names described transport details. I could also add mapping helpers, but that would keep both vocabularies alive. Renaming the members at the source keeps a single set of terms.

In this file, four places depend on the names. The first is the stage list. The second is StartsInBootloader, which stays a "not equal to the application start" test, so it is still true for both bootloader states. The third is BootloaderStartText, which switches on those two bootloader states and falls back to an empty string, so the application start stays hidden. In the progress handler, the active row is marked completed only when the report's stage is the final one. That comparison has to move to Done with the same meaning. Stage numbers, labels and message text stay unchanged. If the enums have explicit numeric values, those should probably be kept so nothing that stores or compares them shifts.

Everything that produces these values has to follow. That probably means the Core upload routine that reports progress and the code that decides the start state (BootloaderUploadStart on the owner). Any XAML or converters that refer to the members also need a look, as do the existing tests. The same cleanup covers the servo channel view model. There, the constructor arguments isMotorCmdChannel and isServoEnabled become isMotor and isActive, so the call sites in OutputsViewModel change to those argument names without changing their values.

Tests should fix the behaviour, not just check that the code compiles. Each stage report should light up the correct numbered row. Only the Done report should mark the last row completed. StartsInBootloader should be false only for Application. BootloaderStartText should give the waiting-image sentence for BootloaderAwaitingImage, the prompt sentence for BootloaderPrompt, and an empty string otherwise.